Some identifiers are spelled with a Cyrillic "с" or "С" that looks exactly like the Latin letter, for example the constructors parameter in the user properties mapping profile. Searching for or typing these names fails in confusing ways, and editors show no difference. Every such name should use plain Latin letters, with behaviour unchanged.

In `UserPropertiesProfile` the constructor takes an `IEnumerable<IPropertyCustructor>` whose parameter name contains a Cyrillic capital "С". The two lambdas that pick the builder with `FirstOrDefault` on a matching `Type` also use that spelling. It compiles because the two uses agree. But anyone who types the name with a Latin "C" gets an unknown identifier, and a text search misses it. The same homoglyph problem appears elsewhere: many `c`-prefixed constants in `Constants` and the `codeFormat` parameter of `DisplayData`. So I am fixing all of them in one pass, not just this file. The `IPropertyCustructor` typo is a separate issue, and I am leaving it alone.

Here the fix is a pure rename of the parameter and its two uses. The lookup logic, the first-match rule and the `NotImplementedException` for an unknown type all stay the same. The container probably resolves the parameter by type, so callers should not care about its name, but a named argument anywhere would break, so that still needs a look. The renamed public constants are different: every reference to them has to change too. Otherwise the build fails. A clean build plus a scan of the source for Cyrillic letters inside identifiers is the useful check. Runtime behaviour should not change.